The hit-flash overlay in hitS misbehaves in two ways. The UAinfo texture is centred on the actual screen width, so it drifts away from the rest of the GUI, which is laid out in the class's own Width coordinates. A player with exactly 99 HP is also put in the top health tier instead of the middle one.

Start picks lfs from the player's DamageManager HP. Below 99 gives 0. The middle branch requires HP above 99 and below 399. So HP of exactly 99 fails both checks and falls into the else branch, lfs=2, the same as a healthy player. I'll make the lower bound inclusive so 99 belongs to the middle band and the ranges meet with no gap. Values from 399 up still go to 2. Reading the Start lookup only once would be tidier, but it isn't needed for this fix.

OnGUI places UAinfo at Screen.width/2 minus its width, with the size doubled. Everything else in this overlay is in Width space, so on a screen narrower or wider than Width the banner is off-centre. I'll use Width/2 to match. Rotating around pivotPoint, which still uses Screen.width, may need its own look. The test should set a screen width unlike Width and check the UAinfo rect's centre against the Width-based value. For 1280 that centre is 960. It should also confirm the shine count for each HP band.